The phonological data code in the domain layer is hard to read. Plain local variables carry the m_ prefix that the codebase reserves for fields, such as the lists built in AllPhonemes and AllNaturalClassAbbrs and the possibility list in the rule-feature methods. A variable named wsEn holds the best analysis writing system, which is not necessarily English. The ownership and deletion code compares Hvos against bare -1 and -2 and passes a bare -2 when removing objects. The same bare Hvo numbers appear across the other generated domain classes. I want names and constants that say what they mean, with behaviour left exactly as it is.

Today AllPhonemes collects every non-empty vernacular default representation of each phoneme code into a list, and AllNaturalClassAbbrs does the same for natural class abbreviations in the analysis default writing system. Both name that list as if it were a field: m_allPhonemes and m_allNCAbbrs. RebuildPhonRuleFeats and the removal method that follows it store the PhonRuleFeats possibility list in a local called m_pml. The removal method also keeps its cast sequence in m_prf. Anyone reading these methods would look for fields that do not exist, so I will rename them allPhonemes, allNCAbbrs, ruleFeatList and ruleFeats. These are pure renames. Every use sits inside the method that declares it, so nothing outside changes.

The wsEn local is more misleading than the others. Its value comes from WritingSystemServices.InterpretWsLabel with "best analysis", and the comment beside it says so. It is not necessarily an English writing system. Renaming it wsBestAnalysis in both places in RebuildPhonRuleFeats makes the name match the value. The two calls stay as they are, one inside the old-features loop and one inside the new-features loop. Hoisting the call out of the loops is tempting, but it is a separate change and I am keeping this one behaviour-neutral.

The second theme is the magic Hvo numbers. The setter for the owning atomic property 5099006 throws LcmObjectDeletedException when the Hvo is -2. When the Hvo is -1 it calls InitializeNewCmObject, and otherwise it calls SetOwner. The removal path for the same flid builds a RemoveObjectEventArgs with a literal -2. The comments explain what the numbers mean, but the numbers themselves do not. LcmCache already exposes kDeletedObj and kNewObj, which the other generated classes are moving to as well. Using them makes the checks self-describing. I am choosing the existing cache constants over new local constants so that every class shares one definition.

This pattern repeats in the other domain classes: owning setters for 55004 and 5109008, and reference setters that throw LcmObjectUninitializedException for kNewObj. Atomic reference getters return 0 for a null reference, and those become LcmCache.kNullHvo. I am updating them together so the sentinel usage is consistent. While there I will drop dead locals that LoadFromDataStoreInternal pulls from loadingServices and never reads. These include m_wsf, and m_uowService where it goes unused. I will also drop redundant Cast<ICmObject>() calls on PlusConstrRS and MinusConstrRS in AddAllReferencedObjectsInternal. Whether that second one compiles depends on the sequence types being usable directly as ICmObject enumerables. That probably holds, but I still need to check it.

The main edge case is whether the constants really equal the literals they replace. kDeletedObj must be -2, kNewObj must be -1 and kNullHvo must be 0. If any differs, the deleted and new checks would quietly change meaning, so I will confirm the values in LcmCache before relying on them.

No new behaviour needs testing, but the existing tests should still pass unchanged. Assigning a deleted object to PhonRuleFeatsOA should still throw LcmObjectDeletedException. Assigning a fresh object should still initialise it with this as owner. RebuildPhonRuleFeats should still remove features with no ItemRA, and should still give new features the best-analysis name and abbreviation. AllPhonemes and AllNaturalClassAbbrs should still skip empty strings.